The LINQ calls in the backup code use verbose lambdas, with explicit parameter types and statement bodies that contain only a return, plus a separate Where followed by Count. They are noisy to read. The wanted outcome is idiomatic, concise lambdas with identical behaviour.

In the cleanup path, the oldest backups are picked with files.OrderBy, using a lambda written as (FileInfo file) => { return file.CreationTime; }. The copy step sizes its progress bar by calling Where with a similar block-bodied predicate on copiedPaths and then calling Count(). The config loader maps Database elements with the same kind of lambda. None of this is wrong. The explicit type annotations and braces simply add clutter, because the compiler already infers the types from the source sequences. I'll rewrite each one as an expression-bodied lambda with an inferred parameter. I'll fold Where(...).Count() into Count(predicate), since that form says what it means.

The semantics must not shift. OrderBy/Take keeps the same key and the same take count, files.Length - Config.Count.Value. The progress maximum is still the number of existing files plus one. The Database projection still yields element values. A test should confirm that the oldest-file deletion order and the progress maximum match the current results.